When one of the actors in Paris.Game.Actor lands from a jump, it goes back to idle through a state ID taken from the FMCharacterState enum. That enum belongs to another character type, not to the enemy state set this actor's state machine now uses. Landing should return the enemy to its own idle state, so that its behaviour after landing stays correct and matches the other enemies.

In two separate landing branches, when IsOnGround is true, the code spawns the landing dust through SpawnDustFX("Dustjumplanding", "DustjumplandingBigcharacters"). It then calls _fsm.ChangeState((byte)FMCharacterState.StateIdleReset). The state machine only sees a byte. If FMCharacterState's numbering doesn't line up with the enemy state table, the landing drops the actor into some unrelated state, or into one it doesn't handle. The related enemies (Mouser, FootMotorcycle, Servibot, the jumper-grabber base) are being moved onto the shared EnemyState and EnemySpawnCombatState enums. This file is the same kind of stale reference.

I'll change both landings to (byte)EnemyState.Idle and leave the dust effect and the IsOnGround checks as they are. I'm not adding a per-class IdleState constant, because the other enemies call the shared enum directly. I still need to check whether StateIdleReset did any reset work that plain Idle skips. A test should confirm that after landing the actor's FSM reports EnemyState.Idle and that idle runs normally from there.